Pressing the device's back key in the middle of a ride has no covered behaviour today. It should abandon the race and return the player to the hangar's main menu. No finish should be reported to the server and no ride or matchmaking level should be left over. Tests should pin this down.

The ride tests cover claiming the ride bonus and other flows that go through the normal finish. None of them check the device back key during a race. When back is pressed on the ride frame, its GUIBackFrameButton hands the event to the ride view, which probably treats it as an exit. I want a test that pins down what the player ends up with. I only add a test, because the intent is to lock down the expected outcome rather than reshape how the ride view handles back.

The test logs in past the tutorial, starts a ride with Play() and calls Back() on the back button. It then runs until the Hangar scene is Ready, with a 30 limit. After that it checks four things: Ride.instance is gone, ServerMatchmaking's currentLevelEntry is cleared, the current frame is the MainMenu GUIFrameInfo, and no storylineFinishRide request was sent to the server. That last check matters most. Abandoning a race must not count as finishing it. A stale level entry could also leak into the next match.